The event handlers and helpers in our voucher forms still spell out ByVal on every parameter, as in VoucherEntryForm2_Load(ByVal sender As Object, ByVal e As EventArgs). ByVal is already the default in Visual Basic, so the keyword adds nothing. It also makes these long runs of small KeyDown, Enter and EditValueChanged handlers harder to scan, and it differs from how the IDE writes new handlers today. I want these signatures tidied to the plain form across the voucher forms, including the invoice form, the journal, payable and discount forms. Behaviour and event wiring must stay exactly as they are.

In this invoice form, every routine that takes parameters marks each one ByVal. That covers the Load handler, the Recalc(changed As Object) helper, the OK and Exit click handlers, and the long run of per-control handlers. The KeyDown handlers for the account lookups, amount boxes and description edits on both lines call AccEnterTab(e). The Enter handlers call CType(sender, TextBox).SelectAll(). The EditValueChanged handlers on the amount, discount, VAT and total boxes call Recalc(sender). None of these takes a parameter ByRef, so every parameter is passed by value either way.

The cause is purely one of style. Visual Basic passes by value unless ByRef is written, so the explicit keyword is noise. The current IDE drops it when it generates handlers, so these files read differently from newer code. Across a few dozen three-line handlers, the repeated keyword adds a dozen characters to each signature and hides the one thing that varies, which is the control name and the event.

I am keeping the edit to deleting the keyword and nothing more. The file suggests bigger tidy-ups: many handlers have identical bodies, so one handler could serve every KeyDown that calls AccEnterTab, and one could serve every Enter that selects all. But these handlers carry no Handles clause, so they are probably attached somewhere by name, perhaps in the designer part or through AddHandler. I still need to confirm that. Merging or renaming them would put that wiring at risk and turn a no-op change into one needing real checking. Signatures stay the same in name, parameter names and types, so anything that binds to them keeps working. The same restraint applies to Recalc. Its busy guard and the logic inside it stay as they are.

The only edge case that matters is ByRef. Dropping ByVal is safe only where the parameter was ByVal. A stray ByRef must stay, because removing it would change semantics silently. Nothing in this file is ByRef, but I should check each signature in the other forms rather than replace text blindly. I also have to leave the XML doc comments above Recalc and OkButton_Click untouched, and keep each signature on one line so the file stays easy to compare.

The same treatment goes to the sibling forms so the project stays consistent. In JournalEntryForm, the AddButton, ExitButton and form KeyDown handlers keep their Handles clauses, and only the parameter list changes. PayableVoucherForm's Load, LoadVoucher(so As String), ShowPending, DetailGrid_KeyDown, SaveButton_Click and NextButton_Click get the same edit. So do DiscountVoucherForm's Load, Recalc, CmdOK_Click, Cmd_Thoat_Click, the discount-method SelectedIndexChanged handler and its field handlers. Other forms may carry the same pattern and probably deserve the same pass.

For verification, the main check is that the project compiles cleanly. Because semantics do not change, a behavioural test would mostly confirm that the handlers are still attached. A quick manual pass on the invoice form is enough. Enter should move focus from a lookup or amount box. Entering a box should select its text. Typing a goods amount, discount or VAT rate should still update the derived totals through Recalc. OK should still refuse an empty goods amount with the "Nhập tiền hàng." message. Running the same check on the discount and payable forms would confirm that nothing in their wiring changed either.